The WAL frame header size of 24 bytes is hard-coded in several places. The open-time autorecovery scan uses a bare literal, and the replay engine keeps its own private copy. If the frame layout ever changes, these copies can drift apart, and recovery and replay would then disagree about where frames start. The header length should be defined once, as part of the WAL format, and every reader should use that single definition.

Right now LorrovexWalOpenAutorecovery writes the literal 24 in four places. It uses it for the stackalloc header buffer, for the loop guard that checks at least one header is left, for the bound on the payload length against the remaining bytes, and for the step that advances to the next frame. LorrovexWalReplayEngine has its own private FrameHeaderByteLength = 24, used for its header buffers and for the past-end check. Two sources of truth for one layout fact is fragile. I'll add a shared FrameHeaderByteLength on a format-constants class, remove the replay engine's private const, and point both files at the shared value. I won't make the replay engine's const internal and reuse it from recovery, because the value belongs to the file format and not to replay.

The header[20..] offset for the payload length is a separate layout fact, and I'm leaving it as it is. The constant does not have to be a compile-time const to work for stackalloc sizing, because stackalloc also accepts a length computed at run time. Behaviour should stay identical. Existing recovery tests for truncation at partial frames and oversized payload lengths should still pass, and other WAL readers or writers probably need a look for remaining 24 literals.